The game only builds and runs as a Pocket PC program. We want the same game to run as an ordinary Windows desktop program. Right now the references point at the Pocket PC builds of the graphics and sound libraries. The application path comes out as a URI, so the data files next to the executable are not found. The window has no fixed size. The label and exit pictures also never appear: they are drawn during startup, and then the thread sleeps before the window has painted. The game should open in a 240×320 window, find its files, and show those pictures for their full pause.

Today the form builds appPath from Path.GetDirectoryName of the assembly's CodeBase and then adds a trailing backslash for the stream readers. On the device that gives a plain path. On the desktop CodeBase is a file: URI, so the directory is not a usable path. Location gives the real file path, so I use it and keep the backslash step. The imports also name the device builds of the libraries. This file switches from GXGraphics to GXGraphicsLibrary, and the other source that uses HekkusNetPpc switches to HekkusNet. The project references probably need the same change, and I still need to check that both libraries expose the same names.

The missing pictures come from painting too early. mainForm_Load runs on Load, before the form is shown, so anything drawn through grfx there goes to a window that is not yet visible. After drawing the label bitmap, and after drawing exit.png on both exit paths, the code calls Thread.Sleep (1500 ms after the label, 3000 ms after one of the exit drawings). Nothing gets pumped, so the screen may never update before the pause ends. I hook the same handler to Shown instead of Load, and call Application.DoEvents right after each of those DrawImage calls. That lets the window paint before the thread blocks. I could move the drawing into an OnPaint override with a timer instead of sleeping, but that changes the whole flow of the game loop. DoEvents keeps the existing sequence intact. One thing to watch: DoEvents can run other queued input, and I should confirm that no click handler re-enters during those pauses.

On the device the form filled the screen by default. On the desktop I set ClientSize to 240 by 320 in InitializeComponent so the fixed-layout graphics line up. I also give the high-score screen's button slots names (exit, play, title, game list) as an enum rather than bare numbers. Whatever indexes those buttons probably needs to use it, and that still needs a look.

A test should check that appPath names an existing directory and ends with a backslash, and that the client area is exactly 240×320. A manual run should confirm that the label and exit images stay visible for their whole sleep.